The test browser has no way to tell whether a check box on a fetched page is ticked. Tests that render weighing records cannot confirm that the measuring-error flag shows as checked on the work order and report pages, so a regression there would go unnoticed.

The scripted test browser keeps the page HTML and Url, and already has helpers that pull a control's text or an input's value by name with regular expressions. Nothing reads a check box's state. ASP.NET renders grid check boxes with prefixed ids like "..._chkMeasuringError_0", so the tests want to ask by the short control id, the same way they think about controls elsewhere.

I'll add a method that matches the first input tag whose id is exactly the given id or ends with "_" plus it. It escapes the id and reports a checked box when that tag carries a whitespace-led "checked" attribute, ignoring case. If no such input exists, it throws with the id and Url, so a missing control fails loudly instead of reading as unticked. A plain substring search would be wrong because it could hit a similar id or a checked attribute on another element. The work order and report tests then assert that the first row's box is ticked.